The receipt and bill tests only print the job output to the console or check how many documents come out, so a wrong layout, wrong totals or missing lines pass without notice. The tests should check that the expected pieces of text appear in the printed document, in the right order.

Today SaleReceiptTests prints the rendered receipt with Console.WriteLine and checks only that one document went to "ReceiptPrinter", so none of its content is verified. Exact string equality against the whole receipt would be brittle, because padding and column widths shift with the printer setup. What actually matters is that header, items, totals, payment and footer each appear, in sequence. So I'm adding a shared helper to TestSupport that walks the text with an ordinal IndexOf, starting each search just past the previous match. That lets repeated short tokens like "1" or "2" bind to successive positions instead of the first hit.

Edge cases: an empty part always matches at the current position. A missing part should fail with a message that names the part and the search position and dumps the full text, so the diagnosis needs no rerun. I'm using ordinal comparison so that culture-sensitive matching can't give false hits. SaleReceiptTests and the new BillTests will call it on the single printed document.